The data-access methods in this class each open a SqlConnection and only close it at the end of the happy path. If a query fails, for example with a SQL error or a bad cast of a scalar result, execution jumps to the catch handlers and the connection is never closed or released. Under repeated failures this can leak connections and eventually exhaust the connection pool. Every one of these methods should release its connection whether the work succeeds or throws. Callers should see no other change in behaviour, return values or error handling.

Each method follows the same pattern. It fetches the connection string through clsConnection.GetConnectionString into strConnectionString. Inside a try block it creates a SqlConnection named cnn, builds a SqlCommand, does its work, and finally calls cnn.Close() as the last statement of the try. Catch blocks follow, starting with one for System.Data.SqlClient.SqlException. There are twelve methods built this way. One of them ends by assigning rintPKRowJustInserted from a cast of cmd.ExecuteScalar().

The problem is that cnn.Close() is reached only when nothing throws. Any exception between opening the connection and that final line skips the close and goes straight to a catch. The SqlConnection object then sits unclosed until the garbage collector finalizes it, and its pooled connection is not returned promptly. In the insert method, a null or non-integer scalar result makes the cast throw, and that path leaks in the same way. So the leak is not limited to SQL errors.

The obvious alternative is a finally block that closes the connection. But cnn is declared inside the try, so a finally could not see it. I would have to hoist the declaration above the try and null-check it in every method. A using statement around the connection does the same job with far less restructuring. Dispose runs on every exit path, including exceptions, and disposing a SqlConnection closes it. I'll wrap everything from the SqlConnection construction through the existing cnn.Close() in a using block in all twelve methods. I'll keep the body's current indentation so the change stays easy to review.

I'm leaving the explicit cnn.Close() calls in place. Calling Close and then Dispose on a SqlConnection is harmless, and removing them adds nothing. Ordering matters for the handlers: when something throws inside the using block, the connection is disposed before control reaches the catch blocks, which are outside the using. That seems fine, but I still need to check that none of the catch handlers touch cnn. They cannot now anyway, because of scoping. I'll also check that no method uses cnn after the point where the block ends, since the variable's scope shrinks to the using block.

The SqlCommand objects are also IDisposable and are still not disposed. Any reader some methods may open inside the block is also left alone. The connection is the resource that matters for the pool, and disposing it closes dependent readers. Tightening the commands can be a separate step. No callers change, because method signatures, return values and the catch logic all stay as they are. Since the change is mechanical across twelve near-identical blocks, I need to make sure each opening brace gets its matching closing brace right after its cnn.Close().

For tests, the key behaviour is that a failing call no longer leaves a connection checked out. One test could force a SqlException in one of these methods, for instance against a missing object or with bad input. It would run that call more times than the pool's maximum size, then show that a normal call still succeeds rather than timing out waiting for a connection. A similar test for the insert method should make ExecuteScalar return null, so the cast fails. Existing success-path tests should pass unchanged.